The handler list in this class only accepts `LayerHandler`, but the rest of the code works with `Vp0.Gpt` handlers. Registering, removing, checking and updating should accept that same type, so callers stop fighting a type mismatch and the usage stays consistent.

Today `UMXW` returns `wytB` as a `List<LayerHandler>`. `QMnT` adds a handler and `WMnv` checks whether one is present. `SMn0` removes a handler directly unless `uytu` is set; in that case it records the handler in `sytJ` instead. The update loop runs inside `RUk.lUN.kTWc(lMrk, uytu)`, walks `UMXW()`, and calls `Update` on every handler not in `sytJ`. All of these signatures are pinned to `LayerHandler`, while the surrounding code is moving to other types (for example `GridTrackSize` and `AxShape.AxLinePen`). I want this list to take `Vp0.Gpt`.

I'll retype the accessor, the three public methods and the loop variable, rather than casting or wrapping at each call site. Casting would hide the mismatch and could fail at runtime. The declarations of `wytB` and `sytJ` probably need the same element type, and I still need to check them. I also need to confirm that `Vp0.Gpt` exposes `Update()` and that every caller of `QMnT`, `SMn0` and `WMnv` passes a `Vp0.Gpt`. The deferred-removal behaviour while `uytu` is set must not change. A test should pin down three things: a handler added through `QMnT` gets updated; one removed outside an update disappears from the list; and one removed during an update is skipped by the loop rather than being removed from the list mid-iteration.